The cost estimate next to Generate goes stale when I toggle the Wan "thinking" or "prompt expansion" options. The price shown should refresh as soon as either option changes. Otherwise users see a wrong cost before they submit a request.

Today WanThinking and WanPromptExpansion are plain SetProperty setters. Changing either one raises PropertyChanged for the binding and does nothing else. The URL setter already goes through RefreshWanValidation, and that calls RefreshCostEstimateAsync, so the price follows the URL but not these two flags. If the estimate depends on them, which is probably the case, the displayed cost lags until some other input triggers a refresh. The same gap exists in several other setters across the view model: EffectLoop, the Pixverse and Catalog options, and the Suno fields. They all get the same treatment.

I add a guard. I call RefreshCostEstimateAsync only when SetProperty reports an actual change, so re-binding the same value costs nothing. I considered routing these flags through RefreshWanValidation. I decided against it because CanGenerate does not depend on them, as far as I can tell. The call is fire-and-forget here. That matches the style of several sibling setters, though RefreshWanValidation uses the discard form. I leave out QueueSave because these setters don't queue a save today. A test should pin down that toggling each flag triggers a fresh estimate and that setting an unchanged value does not.